The purchase history screen's six read routines (the DR65/DR66/DR67 log reads and the D65/D67/D66 reads) compare the result of `gcnnMain.ExecuteAdapter` against `Com01Def.Com01Err.Nom`. Across the codebase, the "normal" member of this enum is written under several different names. The project is now settling on a single success member, `Com01Def.Com01Err.Ok`. This form needs to use the same name so it compiles against the shared enum and reads like the other screens. The existing handling must not change: `Inv` still returns 15, and any other failure still returns -255 with a message.

Each of the six read functions in PurchaseHistoryForm calls `gcnnMain.ExecuteAdapter` into its own DataSet and then checks `rtn <> Com01Def.Com01Err.Nom`. Inside that branch, `Inv` makes the function return 15 and exit. The comment on the first routine says every other failure keeps -255 and sets PO_ErrMsg. The only issue is the name of the success member. Other forms spell it `Suc`, `Nor`, `Nml` or `Non`, and a form and a module even qualify the enum as `DbDefinitions` or `CommonDefinitions`. All of these are being moved to `Com01Def.Com01Err.Ok`. Once that happens, `Nom` probably stops existing, and this form would fail to build.

The fix is to replace `Nom` with `Ok` in all six comparisons and leave everything around them alone. I considered keeping `Nom` as an alias on the enum. That would work, but it preserves the inconsistency the project is removing. I also considered comparing against a literal 0, as StockEntryForm and UnyoSettingsModule do with `<> 0`. That hides the intent and assumes the numeric value of the success member, so the named member is better. The `Inv` comparisons and the 15/-255 results stay exactly as they are.

The main thing to confirm is that `Ok` has the same underlying value that `Nom` had. If it doesn't, every successful read would drop into the error branch and return -255. I'll check the enum definition rather than assume. I also need to search the rest of the project for any remaining `Nom`, `Nor`, `Nml`, `Non` or `Suc` references, and for any remaining qualification through `DbDefinitions` or `CommonDefinitions`. Any leftovers will break the build once the old names go.

A test should run each of the six routines against three adapter outcomes. A successful read with data should not take the error path. An `Inv` result should return 15 with PO_ErrMsg empty. Any other error code should return -255 with a message set. A compile across the whole solution will catch any reference that still uses an old member name.